The prescription-row cell builder in the doc window has a cryptic name, VfG, and a meaningless parameter, x. Its pending-cell state fields are named the same opaque way. Rename them so the prescription-row code is readable and consistent with the rest of the Rx helpers. Behaviour must not change.

Right now each prescription row is built by calling VfG five times, once per column. That is medication, dose, frequency, duration and quantity, with col 0 as the medication box. VfG creates the TextBox and sets its tooltip from the second argument, falling back to VfRxHints[col] when that argument is empty. It records the box in _vfGPending, and _vfGMed remembers the medication box so focus handling routes to it. VfRxPaint later drains that pending list once the row is registered in _vfRxWrap. None of these names say any of this, while the neighbouring members already use the VfRx prefix.

I'll rename the method to VfRxCell and its parameter x to tip. The fields become _vfRxPendingCells and _vfRxNewMed, and I'll update the comments to match. This is a pure rename, so logic, argument order and column indices stay as they are. Every call site needs updating, including the row builder here and the clear-on-header path. I should also check for any other remaining references to the old names. There is nothing new for a test to pin beyond the build succeeding and rows behaving as before.